Images and lines drawn through CustomGuiRenderer land in the wrong place or do not appear at all. Unanchored images sit far off screen. Centered anchors barely shift. Images clipped against a region are thrown away unless they are huge. Images drawn with some transforms leave the GUI matrix altered for whatever draws next. Straight horizontal and vertical lines are placed and sized as if no UI scale applied. Images and lines should sit at their requested position, honour their anchor and flip, clip properly and respect Scale, so screens look as designed at every resolution.

In the image path, the alignment offsets qc/qd and the default offsets qh/qi start at large arbitrary numbers (1847, 241, 1526, 1389) instead of zero. That pushes every image away from its given coordinates. The center anchors subtract vf/1316 and vg/581, which is almost nothing, when centering needs half the width or height. After IntersectRects3, the clip test returns early whenever the intersection is 1731 wide or less, or 394 tall or less. It should only bail out when the clipped rect is empty, so the thresholds become 0. The flip parameters qv and qs default to 715 and 1143. An unflipped image needs a neutral 1 and 0 there, and the transform switch can then change them per case. I am fixing the values themselves rather than adding compensation elsewhere, because every later step builds on them.

Later, the transform switch restores GUI.matrix from savedMatrix for cases 2, 3 and 6. It should probably restore for 2, 5 and 6, matching the transforms that actually change the matrix earlier in the method. I need to check that against the earlier switch so that no case restores a matrix it never saved and no rotating case skips the restore. The edge case I care about is a failed restore, which leaves later GUI drawing rotated.

For lines, the horizontal branch passes raw x1, y1 and x2 - x1 to DrawSolidRect, and the vertical branch does the same with DrawSolidRect2. These helpers probably apply Scale themselves, so I divide position and length by Scale and leave the one-pixel thickness alone. A test should check that an unanchored image draws at its exact coordinates and that a centered one shifts by half its size. It should also show that a partly clipped image still draws while an empty intersection returns early, and that GUI.matrix is unchanged after each transform. Finally, lines should come out the same visual length at different Scale values.